The motion-control forms call the message pump with the fully qualified System.Windows.Forms.Application.DoEvents() inside their polling loops. It is noisy, and it does not match the short form used elsewhere in the project. I want these calls written as plain Application.DoEvents() in this form and in the other motion forms. That makes the long state-machine loops easier to read and keeps the code consistent. Behaviour must not change: each loop should still pump pending window messages on every pass, so Stop clicks and field edits are still seen.

In this form, each single-axis branch runs a While loop on in_move(IntLoop2) > 0. That covers the absolute, relative and repeat variants. Every pass first pumps window messages with the fully qualified DoEvents call. It then polls PCI_8164.B_8164_motion_done and advances move_s. The namespace prefix adds nothing. It only makes an already dense loop harder to scan. The same pattern appears in Operate34, the TwoDMotion forms and the fouraxisoperate forms, so I want one consistent spelling across all of them.

The change is purely syntactic. I shorten each call to Application.DoEvents() and leave the loop bodies, conditions and comments alone. This relies on the name Application resolving to System.Windows.Forms.Application. That is probably true through a project-level import in this WinForms project. Still, I have to check that nothing else in scope is also called Application, such as a form member or a type from another imported namespace. Another Application type could bind first and either fail to compile or call the wrong thing. Adding an Imports line per file would also work, but if the project already imports the namespace it only adds clutter. I also avoid changing how the loops wait, for example by replacing the pump with a timer. That would be a behavioural change and is out of scope here.

Every other file with the same call has to be updated the same way, or the inconsistency just moves elsewhere. I also need to check whether any qualified calls remain after the pass. A test should confirm that the project builds. It should also confirm that each DoEvents call still binds to the WinForms Application class. Finally, a running move should still react to Stop and field edits while its loop is spinning.